The Tipo de Unidad Operativa editor, like the other operating-unit forms, still calls PeldenixMensaje.Mostrar with an explicit MessageBoxButton.OK on every plain alert. That is repeated noise: every one of these messages is a one-button notice, and the messaging helper is meant to be called with just text, title and icon for that case. I want the editor's validation and error messages to use that shorter form, matching the sibling forms. Users should see exactly the same dialogs (same text, title, icon, one OK button), so behaviour stays identical while the calls stay consistent and easier to maintain.

Today every message in frmEditarTipoUnidadOperativa goes through PeldenixMensaje.Mostrar(text, title, MessageBoxButton.OK, Windows.MessageBoxImage.X). There are five such calls: the empty-name warning, the failure to validate current responsables, the warning about removing external permission while active units of the type have an external ResponsableId, the service error or DetalleTexto after GuardarTipoUnidadOperativa, and the generic error in the Catch. None of them asks the user a question; they are all single-button informational notices, so the button argument carries no information.

The need is consistency with how the helper is now meant to be called. The neighbouring forms (the add form for the type, the manage-types grid, the behaviour state-change dialog, the add-unit form) are all moving to the three-argument form of text, title and icon. Probably Mostrar now has an overload, or a reshaped signature, where the button set is implied for plain alerts and explicit buttons are kept for confirmations. I should check the helper's current declarations before editing so I know which overload each call will bind to.

I could keep passing MessageBoxButton.OK, since it is technically still accurate, but leaving this file on the old shape while its siblings change would be the inconsistency the task is about, and if the four-argument alert form is going away it would stop compiling. Wrapping the calls in a local helper would just add indirection over what Mostrar already offers. Dropping the argument in place is the smallest change and keeps the message text, titles ("Validación", "Tipo de Unidad Operativa") and icons exactly as they are. I keep the Windows.MessageBoxImage qualification this file already uses rather than switching to the unqualified form other files use.

The edge case I want to rule out is overload resolution. MessageBoxButton and MessageBoxImage are both enums, and if any Mostrar overload still takes a button as its third parameter, a lenient conversion could in principle bind the image to the wrong parameter and show the wrong icon or buttons. I need to confirm the project's Option Strict setting and that the icon really lands in the icon parameter. Everything else here stays the same: the early Exit Sub paths, the Finally that removes the loading overlay and clears ocupado, the PeldenixNotificacion success toast, and closing with PeldenixVentana.Cerrar(True, Me).

Any remaining four-argument alert calls elsewhere in the project, outside the operating-unit screens, probably need the same treatment and still need a search. A test, or at least a manual pass, should pin down that each path (blank name, failed responsable lookup, external responsable still present, non-OK save response, exception during save) shows one dialog with the same text, title and icon as before, a single OK button, and that the form stays open and usable afterwards.